Stopping the multipart HTTP stream client does not actually cancel the request that is in flight. Its response can still arrive after Stop, and then it reports a status through the completion callback and may start a new connection, as if the client were still running. Error responses and unexpected exceptions can also leave the response unclosed, holding the connection open. I want Stop to end the current request promptly, and I want stale results from before a stop to be dropped without reporting or reconnecting. Every response the client gets should always be closed.

Right now the client builds an HttpWebRequest, attaches a context that carries the current m_MultipartReader and the OnHttpMultipartData callback, and calls BeginGetResponse. A registered wait handles the timeout by aborting. Stop clears m_Started, but nothing keeps a handle to the request, so the request runs on. When OnGetResponseComplete fires later on a pool thread, it always calls context.CompleteCallback. That callback reports liveness and may reconnect, so a stopped client can come back to life. In the non-OK branch and the WebException branch the response is never closed. Any exception that is not a WebException escapes the try, which leaves callStatus as it was and skips cleanup.

First, I'll keep the request in a field, m_Request, and have Stop abort it. I copy the field to a local before the null check, because another thread may set it meanwhile. Second, I need a way to tell a stale completion from a current one. A generation counter would work, but the context already holds the MultipartReader it was built with. If m_MultipartReader is replaced for each connection, comparing context.MultipartReader to m_MultipartReader tells me whether this completion belongs to the live connection. I still need to check how Stop and the connect path reset m_MultipartReader. If Stop leaves it unchanged, an aborted request will still compare equal and will still call CompleteCallback.

When EndGetResponse succeeds but the result is stale, I close the response and return at once. When the request fails, the abort usually comes back as a WebException. That path now closes any response it has, and the final CompleteCallback is guarded by the same reader check, so a stale failure stays silent. I'm adding a general Exception catch that sets an error status and closes the response, so nothing leaks or skips the guarded callback. The non-OK status branch also closes its response.

Tests should cover these cases. Stop during a pending BeginGetResponse causes no CompleteCallback and no reconnect. A non-200 response is closed and reported as Error. A non-WebException thrown in the handler ends up as Error and is not rethrown on the pool thread.